The small settings dialogs in the client tools each build their layout by hand: title labels, input boxes, OK/Cancel buttons and the fixed-dialog frame settings. The same dozens of lines are copied into every form, and a few forms keep their own private copy of a row-layout routine. This makes the dialogs tedious to change and easy to get out of step. The server connection dialog should use one shared way of laying out rows, buttons and frame, while looking and behaving exactly as it does now: same positions, tab order, default buttons, font, caption and centred-on-screen start.

InitializeComponent currently creates two LabelTitleEx instances by hand. "Server" sits at (12, 15) and is 110 wide, with textHost at (130, 12) and 220 wide. "Port" sits 30 pixels lower, with numTextPort at (130, 42) and 80 wide. The OK and Cancel ButtonEx controls are 62×30, at x 130 and 200 on y 82, with tab indices 2 and 3. Cancel carries DialogResult.Cancel, and OK gets the buttonOK_Click handler. After that the form adds every control, sets AcceptButton and CancelButton, Tahoma 9, FixedDialog, no maximize or minimize box, ShowInTaskbar false, CenterScreen, and the "Server Connection" caption. The e-mail and export/import dialogs repeat almost all of this, each with its own private AddRow, so the differences between them are just label width, box width and button position.

I am moving all of it into one static helper class, DialogLayout, which the other dialogs will use too. AddRow takes the form, the resource key, the label width, the control, the row and the box width. The existing copies put the box 20 pixels past the label width: 110 gives 130, 120 gives 140, 150 gives 170. So the helper can derive the box x from the label width, and 110 keeps this dialog at x 130. The row number also sets the tab index, which keeps 0 and 1. AddOkCancel takes the OK button's left edge, the top edge, the first tab index and the click handler, and places Cancel 70 pixels to the right. That reproduces 130/200 on y 82 with tabs 2 and 3. SetDialogFrame applies the shared frame settings. I pass an already-resolved caption, because one dialog has none and will pass null. I considered making the layout a base form class instead, but these forms already differ in other ways, and a static helper is a smaller step.

This dialog differs from the others because it starts CenterScreen rather than CenterParent. So SetDialogFrame needs an optional start position, and I pass it explicitly here. This call also passes a trailing false flag. I still have to settle what it controls against the helper's signature, and the result must reproduce this dialog's current frame exactly. MaxLength and the NumTextBox min and max limits stay where they are. Controls now get added while each row is built, not in one batch at the end. Because tab indices are set explicitly, tab order should not change, but I want to confirm that z-order does not matter for these non-overlapping controls.

A test should open the dialog and check several things. Label and box bounds must match the old coordinates, and tab indices must run 0–3. AcceptButton must be OK and CancelButton must be Cancel, and Cancel must return DialogResult.Cancel. The font must be Tahoma 9, the border fixed, and the caption "Server Connection". The form must start centred on the screen, and the OK click must still reach buttonOK_Click.